The start-page tests are weaker than they look. The inactive-user login check only looks for the word "inactiu", which the typed username "iinactiu" already contains, so it would pass even if no error message were shown. The mailbox test also sits in a class meant for login and the Inici pages. I want these tests to catch real regressions and to stay focused on the start.

IniciTests drives the running host over HTTP. In the inactive-user case it creates a user with estat 0 and logs in as "iinactiu". It then checks that the browser stays on /Pagines/Login.aspx and that the page text contains "inactiu". That substring is part of the login name itself. If the page echoes the username back anywhere in its text, the assertion passes whether or not the login page explains the refusal. I will assert the full message instead: "El sistema detecta que l'usuari no existeix o està inactiu." That pins the actual wording the user sees, and a regression that drops or changes the message will fail.

The class also holds La_bustia_llista_un_missatge_rebut_i_l_obre. It creates a sender, sends a message through GestorBustiaBD, and opens IniciBustia.aspx and VistaMissatge.aspx. That is mailbox behaviour, not the start, so I am taking it out of this class and updating the header comment so it no longer mentions the mailbox. Before I remove it, I still need to check that the mailbox flow, from listing a received message to opening it with its body and sender name, is covered somewhere else in the suite, and add it there if it is not. The login-page redirect and the news test stay as they are.